Double-clicking a sheet in another project's tree should copy it into the current project, select the copy in the current project's tree and show its content in the cell view. Today the copied file is not reliably selected and displayed, and the progress dialog can stay open, especially when something fails during the copy, which leaves the user stuck. The copy should finish with the new sheet selected and visible and no dialog left open.

The copy handler detaches tvw_flDir_NodeMouseClick from aus, does the copy, and then closes the progress dialog baj. It closes baj through its own thread when InvokeRequired, creating closeProgress on first use, or otherwise posts AutoFillContent with BeginInvoke. Only after that does it build a TreeNodeMouseClickEventArgs for aod.SelectedNode, call ExecuteUpTree_NodeMouseClick directly and reattach the handler. So showing the new file happens after the dialog is torn down, probably off the UI thread. If anything before closing baj throws, the catch only shows TBMessage.Waring, and baj is never closed. Selection is also weak. The helper sets aod.SelectedNode = bbc, with aod.Focus() in one branch, and that probably does not load the sheet.

I'll marshal ExecuteUpTree_NodeMouseClick onto the UI thread with Invoke and reattach the handler before closing the dialog, so the content is loaded while the progress dialog still runs. In the catch block I'll post a close to baj, reusing or creating closeProgress, so a failure no longer leaves the dialog hanging. In the helper, both branches should go through ProjectSelect(bbc, false) instead of setting SelectedNode by hand. I still need to check that it really loads the content. A test should double-click a sheet in a second project's tree and rename the copy in the name dialog. It should then check that the copy exists under the matching folder with its cell content, that the tree's SelectedNode is the copy's Guid, that axCell2 shows that content, and that the progress dialog closed itself without a timeout.